Searching for materials by tracking number (IzlemeNumarasiIleMalzemeEslesmeleriniBul) does not agree with how stock is computed elsewhere. The search looks at different movement kinds than the stock and balance queries use. Numbers that appear in stock may find no match or the wrong one. The search should consider the same entry and exit movements as the stock views.

Today this query keeps MalzemeIzlemeHareketi rows whose Tur is MalzemeIzlemeHareketiTuru.Stok or Sayim. It also filters on the ERP database, firm, period and tracking number. The stock, balance and storage-location repositories build quantities from Giris and Cikis movements, with Cikis subtracted, and one of them also adds Paketleme. They are being moved onto MalzemeIzlemeHareketiTuru in place of the older MalzemeIzlemeHareketiTur and the raw 1 and 2. So a tracking number with real entries and exits can miss here, or this search can match rows the stock views never count. I want the same Giris-or-Cikis filter here and leave the other conditions unchanged.

I could drop the Tur filter entirely, but then kinds such as Sayim would match too, and the search would drift from the stock views again. A number that only has exits still matches, which seems right because it did move. A test should add Giris, Cikis and one other kind under one tracking number and expect only the first two back. It should also check that rows from another firm or period are excluded.